The spiral-feeding battle test only passes if the coin counter reads exactly 501, so it fails when the snake earns more than one coin before the check. The test should accept any count above 500, keeping the check robust against variations in how much food gets eaten.

Right now the loop keeps dragging the joystick through up to 12 spiral legs until the screen text contains "Canvas/Coins: 501", and the final assertion checks for that exact substring. Coins arrive in steps of one per every third food eaten, and the screen is only sampled after each leg's wait. If two coins land during one leg, the counter jumps past 501. The loop then never sees the exact string and runs all 12 legs, and the assertion fails even though the behaviour is correct. The starting balance is probably 500, so what I really care about is that it went up.

I'll parse the number after "Canvas/Coins: " with a regex in a small local function that reads the current screen. The loop condition will use `Coins() <= 500` and the assertion will use `Coins() > 500`. I'll pass the screen as the failure message, the same way the mass and score assertions already do. This matches the existing Score parsing. It is better than listing several allowed strings, which would still be brittle. If the label is missing, int.Parse throws, which still surfaces the problem. The mass, score and exception checks stay as they are.